The integration tests carry two copies of the same helper: one class starts the example as a "phone" for the social and friends tests, and another starts it as a "session" for the round tests. Beside these, the Ann and Bob account settings, the "ready phone" setup, the reading of the cloud database file, the editing of saved player prefs and the reading of a screen value are each written out again in several test classes. I want one shared set of these helpers that every test class uses, so that a change to how the example is launched or read is made in one place. What the tests check must stay the same.

Today the friends tests launch the example through `Phone`, a class declared in the social tests. It sets BAIKOH_DATA, BAIKOH_CLOUD and BAIKOH_SEED to 1, applies "NAME=value" account settings, and reads output up to the "unknown command" line for a marker. The round tests have a `Session` that does the same, except that it takes a `GameRun` and a seed and takes no account settings. Its `Errors` is not trimmed, while `Phone` trims. Both have the same `Do` and `Dispose`. The friends tests also declare their own Ann and Bob arrays, identical to the ones in the social tests. They have a `Ready` that runs "wait 8" and then sets `VsTuto` to 2 by parsing and rewriting playerprefs.json, and a `Database(cloud)` that parses firebase/database.json under the cloud folder.

The duplication is the whole problem. Two launchers have already drifted, since only one trims stderr and only one accepts env. `Value` also exists in both the social and round tests, and the settings tests reach into `RoundTests.Value`. I will keep one launcher, named `Session`, in the GameRun code. It will have a constructor on data, cloud and env strings, which the friends tests need because Ann and Bob share Ann's cloud folder with separate data folders. It will also keep a way to open it on a `GameRun` with a seed for the round tests, plus the static `Run` that `Phone` had. `Run` starts, runs the commands, disposes, and asserts empty errors and exit code 0. The Ann and Bob settings, `Ready`, `Value`, a `Database()` method and a `Prefs` read/edit helper all move next to it. Test classes pick them up with `using static Baikoh.Tests.GameRun`. I prefer this to a base test class because xunit classes here are plain, and a static import keeps call sites like `Session.Run(...)` and `Value(...)` short.

In this file the work is mostly renaming. `Phone` becomes `Session` in every constructor, `Run` call and parameter type, including `Add` and `Invite`. The local Ann, Bob, `Ready` and `Database` go away. `Database(a.Cloud)` becomes `a.Database()`, which reads the same file under that run's cloud folder. This only holds because every test uses `a.Cloud` for both phones. The System.IO import goes as well. Newtonsoft stays, because the assertions still walk `JObject` and `JProperty`.

Some edge cases need care. The shared `Run` must compare against errors the way `Phone` did, trimmed, or the trailing newline that `ErrorDataReceived` appends at stream end could fail every friends test. Whether the round tests relied on untrimmed errors still needs a look. Seed handling must also stay the same: the env overload keeps seed 1, so the invented player numbers such as 10001 and 10002 stay stable. Ann and Bob must keep their values exactly, BAIKOH_PLAYER, BAIKOH_FB_USER and the crossed BAIKOH_FB_FRIENDS, because the Facebook import test depends on them. `Ready`, built on `Prefs`, must still write `VsTuto` = 2 into the "ints" object after the first "wait 8", or the versus tutorial would cover the Friends button.

Other places also change. The social tests lose `Phone`, their Ann/Bob copies and `Value`. Their `Cloud` path helper goes too, and its callers probably need adjusting. The round tests lose `Session` and `Value`, and `Returning` uses `Prefs` to set `FirstRun` to 4. `Score` becomes internal, probably for another test class. The settings tests drop `Then` and the JsonDocument-based `Pref`, which becomes a `Prefs()` lookup that falls back to `int.MinValue`. Any remaining `Then` callers need checking.

No new test is needed. The proof is that the existing friends, social, round and settings facts pass unchanged, with the same screen strings and database assertions. The friends and social tests are the ones that exercise the env constructor and the static `Run` with the exit-code and error checks.